The engine-init test only works if the game window is first titled "Punch Club", and it expects exactly "Punch Club - Game". It should confirm the window is retitled with a " - Game" suffix no matter what title the window started with.

Right now the test saves the current title, forces the window text to "Punch Club" and expects Init to produce exactly "Punch Club - Game". Because it seeds the title the engine probably looks for, the test hides whether Init depends on that fixed name. It also calls FindWindow(null, null) again in the finally block, so it may reset a different window from the one it changed.

I will get the handle once and blank its text before Init. After Init I check that the title ends with " - Game" and has something in front of the suffix. Then I call RenameWindowTo("other") and check that the title stays the same. That pins down that a lookup by the old fixed title no longer finds the retitled window. The finally block clears the same stored handle. I still need to confirm that Init really retitles a window whose text is blank. The hashtag checks after this stay as they are.